Looking up the week start days for a course in the fee screens does not work as intended. The call is made with a product number and a from/to date range. The stored procedure, however, works from a course, a start date and a number of weeks. Callers need course week start days for a given course, start date and duration, so fees line up with actual course weeks.

Today the table adapter for dbo.GetCourseWeekStartDays declares @PRODUCT_NO, @FROM_DATE and @TO_DATE. Its GetData takes a product number and two dates. That does not match what I need: the procedure should be driven by @COURSE_NO, @START_DATE and an integer @WEEKS. I'll redeclare the command parameters and change GetData to take (int COURSE_NO, DateTime START_DATE, int WEEKS). Adding an overload instead of replacing the signature isn't worth it, because the old parameter shape simply doesn't fit the procedure.

Callers usually hold a product number, not a course number. So the offer detail adapter gets a scalar text query that selects COURSE_NO from COURSE by PRODUCT_NO. It returns int?, so a product with no course yields null rather than throwing, and callers must handle that. Separately, the product list filter in the simple fee adapter should accept a null CRT_TYPE to mean "any course type".

Every existing caller of GetData has to be updated to the new arguments; I still need to find them. A test should check that the adapter binds COURSE_NO, START_DATE and WEEKS in order, and that the course lookup returns null for a product without a course.